Under Mono, our grid commits an edited cell in the wrong order compared with .NET. CellValidated runs before the new value is written, so a screen's CellValidated handler still sees the old value. Any correction it makes is then overwritten. For example, the in-use check on the 削除 box cannot untick a category that is on a live receipt. The grid should behave as it does on .NET: the value is in place once CellValidating passes, and whatever CellValidated leaves in the cell is what stays. The tests should no longer need to fake the order.

Today ClsDataGridView only adjusts Mono's new-row handling and passes cell commits straight through to the base grid. On Mono, when an edit is committed, the base grid raises CellValidating, then CellValidated, and only then writes the edited value, which raises CellValueChanged. A CellValidated handler that inspects or corrects the cell therefore sees the old value. Any value it sets is replaced a moment later by the late write. The test helper clickDelete works around this by calling EndEdit and raising OnCellValidated by hand. I want that helper to simply move to the key cell and get the .NET order.

I can't stop Mono's late write from happening, so I handle both ends of the commit. In OnCellValidating, after the base call, on Mono only, and only if the event was not cancelled, the cell is in edit mode and it is the current cell, I write e.FormattedValue into CurrentCell.Value. On Mono that value is already parsed. This write goes through the normal OnCellValueChanged path, so screens get CellValueChanged and CommitPendingRow runs as before. OnCellValidated then records the value the cell holds after the handlers have run. When Mono's late write arrives in OnCellValueChanged for the current cell, I swallow it and put the recorded value back. I guard the restore with a separate state so its own CellValueChanged is ignored too. A small integer state on the control covers this: nothing, written, validated, restoring. I considered fixing each screen's handlers to work around Mono instead. That would spread the quirk everywhere, so I keep the fix in the grid.

Edge cases matter here. I reset the state at the start of OnCellValidating and in OnCellEndEdit. That way a cancelled validation, or a commit where Mono never writes again, cannot leave the state armed for an unrelated change. The restore compares values first and only writes when they differ. A Finally block returns the state to zero even if the write throws. On .NET, bMono is false, so the state never leaves zero and nothing changes.

FrmReceiptCategory's CellValueChanged handler writes the ChgDate and ChgMachine stamps, and those writes raise the event again. Once the edit's value is written as an ordinary change, that handler probably needs to ignore the stamp columns so it does not treat them as edits. The stamp handling in the other master screens still needs a look.

A test should cover this on the receipt category screen. It types a new row, renames one category, deletes an unused one, and tries to delete the one on a live receipt. That attempt must show 削除, leave the current cell on DelFlg, and keep the box until it is unticked. After saving and reopening, the screen should list the remaining categories and show the deleted one under 削除済.